The sun control code works, but parts of it are hard to read. Locals have cryptic names like `ll`, `v2`, `c2`, `t`, `prevcol` and `def`. Some variables are set to zero and then overwritten straight away, and some arithmetic has redundant parentheses. This makes the intensity curve, the light tint and the GUI button labels harder to follow and to change safely. Please clean up these sections so each value says what it holds. The sun angle, colour, intensity, cycle-time estimate and button text must stay exactly as they are now.

The code in question does four jobs. `SunXangle` derives an elevation from `data.SunY`. The GUI block draws the Auto toggle, the hotkey button and a cycle-time label. The light update writes angle, colour and intensity to the sun's `Light`. The tail of that update computes an automatic intensity from `X`. None of them is wrong in what it outputs. The trouble is that the names carry no meaning. `ll` is the sun light. `v2` is just a copy of `data.MaxInt`, and `c2` is the intensity being built. `t` and `prevcol` are the Auto button's label and colour, and `def` is the hotkey button's text. Anyone tuning the intensity curve has to decode `c2 < v2 * .75f` before they can reason about it.

I'll rename these to say what they hold: `sunLight`, `maxInt`, `intensity`, `autoText`, `autoColor` and `hotKeyText`. I'm not pulling the intensity curve or the button labelling into helper methods. That would be a larger structural change, and it would move the explanatory comments away from the code they describe. Renaming in place keeps the existing comments about the X=20 peak, the 75% floor and the 1.1 vanilla switch right next to the logic.

A few spots declare a local with a throwaway initial value and overwrite it before it is ever read. `returnVal` in `SunXangle` starts at 0, and `cycl` starts at 0 and is immediately set to `1f / Time.smoothDeltaTime`. I'll fold each into a single declaration. The cycle estimate also has stacked parentheses around `164 / (...)`, and the blue channel wraps `data.TintAmount` in a needless pair. I'll strip the extra parentheses but keep the real grouping. The divisor `Time.smoothDeltaTime * 10 * calcSpeed * SpeedMultiplier` stays parenthesised, and the rest keeps dividing left to right by `cycl` and then by 2. So the floating-point operations happen in the same order, and the paused case still behaves as the comment above it describes.

The main risk is a rename colliding with something already in scope. `data.MaxInt` is reached through `data`, so a local `maxInt` won't shadow it. Whether the class has a field or property named `sunLight`, `intensity` or `autoText` still needs a look; a local with the same name would silently hide it. I'll also confirm that `ll`, `c2` and `v2` aren't used later in the same method, since every use has to be renamed together. These are all method locals, so nothing outside the method needs changing.

I'm deliberately changing no expressions beyond parentheses and declaration placement. The comparisons stay exactly as written: `X > 20`, `X <= 20`, the clamps to `[0, maxInt]`, and the 0.75 floor applied only above 20. The `(byte)` casts also keep their current operands, so the colours come out byte-for-byte the same. Any behavioural fix to this code belongs in its own change, not mixed into a cleanup.

For tests, the cleanest targets are the pure calculations. `SunXangle` should be checked for several `SunY` and `MaxElevation` values, before and after. The intensity result should be checked at `X` values below 10, at 10, between 10 and 20, at 20, just above 20, and far enough above 20 to hit the 75% floor, each with Auto on. The cycle estimate's string should be compared for a normal speed, for a value under 10 seconds that takes the one-decimal format, and for zero speed. The GUI labels ("Auto:On"/"Auto:Off", "HotKey: …", "Select New Key", "Set: …") are easiest to verify by opening the window and stepping through the hotkey flow.